The site-layout window is being split into partial files, and the new code can't reuse the bridge helpers cleanly. Parsing a {ok, reason} result is private to SiteBridge. Callers also have to spell out routine flags such as reseed every time. The split-out window code should build against the shared bridge helpers without duplicating them.

SiteBridge.ParseOk takes the string returned from the 3D side and accepts either an {ok, reason} object or a plain boolean. When the result is null it uses the caller's fallback text as the reason. Right now it is private, so the new window code, whose OkOf helper forwards to it, would fail to compile. I'm making it internal rather than copying the parsing into the window. Copying would let the two parsers drift apart on the null and plain-boolean cases. Internal keeps it inside the assembly and doesn't publish it further.

PlantUpdateAsync makes reseed mandatory even though most updates only change parameters and should keep existing positions. I'm giving reseed a default of false. That matches the defaults being added alongside it: PlantOptions' kind, LineOptions' withKind, SheetOptions' day and SetStatus' warn. Existing callers that pass reseed explicitly behave exactly as before.

A test should pin three things about ParseOk. A null result gives false with the caller's fallback text as the reason. A plain true or false is read as ok. An object's reason comes through unchanged. It should also check that calling PlantUpdateAsync without reseed does not re-seed positions.